In finishGUI, the local variable that holds the zero-padded id of the following track is just called `next`. That name says nothing about what it contains and reads like a keyword or an iterator. It should be renamed so the track-loading logic is easier to follow. Behaviour must not change.

Right now the finish screen builds a string from gameControllerScript.idTrack plus one. It left-pads that string with '0' to four characters and uses it to load "Tracks/Track_" plus that id from Resources. If the load returns a prefab, it reads the Track_Load component into infoNextPista. The variable carrying that id is named `next`. Inside a block that also handles unlocked tracks and the "Coppe" string, the name makes a reader stop and work out what is "next".

I'm renaming it to nextTrackId. It is only a rename: no extra fields and no helper method, because this is a single local used in only the declaration, the padding line and the Resources.Load path. The integer arithmetic, the PadLeft(4, '0') width and the resource path format all stay exactly as they are. Nothing outside this method needs to change, because the variable is local. A quick check is that finishing a track still loads the following track's info, or leaves infoNextPista unset when no such prefab exists.